Clicking a player's details, or a challenge, twice in quick succession can crash the friend screen. Both clicks miss the player cache, both send a FriendDetail request, and the second reply throws when it tries to cache the same player again. Repeated fast clicks should never throw; the details window should still open with the fetched profile.

In friendUIManager, both the detail path and the friend-battle path check `players` for the id. On a miss they request FriendDetail and call `players.Add` in the callback. Dictionary.Add throws when the key already exists. Two clicks that both miss the cache before either reply arrives therefore make the second callback throw, even though the existing comment spells out exactly that case. The simplest fix is the indexer assignment `players[id] = resp`, which overwrites quietly. The fresher reply wins, which is harmless for a profile cache. I could instead track in-flight ids to block the duplicate request, but that needs extra state. The duplicate request isn't the bug, and a request that fails would probably leave the id stuck.

The legion, wangzhe, rank and chat managers repeat the same Add pattern and need the same change. In chat the callback reads `selectDetail.senderId`, which can change before the reply arrives, so I'll capture the id first. A test should fire two detail requests for one uncached id, finish both, and check that neither throws, one entry is cached, and the window opens.